The dataflow process network code is cluttered with casts that do nothing: nulls cast to `FSharpOption<int>` before they are passed to `GetSlice`, and `(object)` casts in null checks. They make slicing and loop conditions harder to read and suggest that something special is going on when it is not. I want the casts gone and the behaviour left exactly as it is.

When tokens are taken from `nextTokQ`, the code slices the queue with an open upper bound. It spells that bound as a null cast to `FSharpOption<int>`, and it does the same when it drops the head of `current`. The `GetSlice` parameter already has that type, so a bare `null` converts to it. The cast would only matter if another `GetSlice` overload made a bare `null` ambiguous, and the compiler would report that. In the write loop, `(object)rest != null` ends the loop on the empty list's null tail. Dropping the cast keeps a reference comparison only if the list type has no `!=` operator of its own that treats null differently. I need to confirm that before I change it, because the comment says the last element is still written only because the empty tail is non-null. The same cleanup goes across the module: option nulls in the buffer and reader code, an `int` cast on `Size()`, the formatter's `ToString` arguments, and the null checks on `outputs` and `inputs`.

I considered whether to keep the casts as documentation, but the existing comments already say what the nulls mean. I want no change in behaviour. The existing tests should still pass: slicing with `firstN` = 3 against five queued tokens leaves two in the queue, a shorter queue is taken whole, and the loop still writes the last element before it stops.